When the server sends a requirements-changed notification, whether for a specific block or for the current project as a whole, and no requirements provider is active, the module throws a null reference exception. Such notifications should be ignored quietly when nothing is there to receive them.

The message handler in RequirementsServerModule reacts to two kinds of server notification. The first turns a block ID into a strict RequirementID. The second checks that the incoming project ID matches requirementsServiceInternal.CurrentProject by comparing with Common.SameText, then passes dxpServerManagersProxy.UndefinedBlockId. Both end by calling OnRequirementsChanged on requirementsServiceInternal.CurrentProvider, and neither checks it for null first. The second branch already guards against a null CurrentProject. A matching project with no provider set is probably possible, for example while a provider is still being attached or after it has been torn down. In that state the notification throws.

I'll make both calls null-conditional, because there is nothing to refresh when there is no provider. I'm not adding an explicit if-block or an early return, since the surrounding break logic should stay as it is. I should also check whether other uses of CurrentProvider in the file dereference it unguarded. A test should send each notification with a matching project and a null provider and confirm that no exception is thrown. With a provider present, it should confirm that OnRequirementsChanged still gets the expected ID.